When a password or secret is encrypted with one mode, a later call to `SafeString.Encrypt` with a different mode still returns the bytes produced for the first mode. Callers that need another mode silently get the wrong encoding. Each call should return bytes for the mode it asks for.

Today `Encrypt(mode)` returns `m_Encrypted` if it is set, and otherwise caches whatever `EncryptCore(mode)` produces. Nothing records which mode filled the cache, so the first successful mode wins for the life of the object. I want to keep caching for repeated calls with the same mode. So I plan to store the mode next to the cached bytes and drop the cache when a different mode is requested. Dropping caching altogether would be simpler, but callers probably rely on repeated calls being cheap.

The reset should only happen when `m_SecureValue` is present. An instance built from already-encrypted bytes has nothing to re-encrypt, so clearing its bytes would lose them. The mode field starts at 0, and on a fresh instance the cache is null anyway. The mode is updated even if `EncryptCore` returns null, so a null result is still retried on the next call.

Separately, the sibling class's `Length` should return 5 for non-empty encrypted bytes, matching SafeString.

Tests should check:
- mode A, then mode B, returns B's bytes;
- switching back to A re-encrypts;
- a repeated call with the same mode reuses the cache;
- an instance built from encrypted bytes keeps its bytes whatever mode is passed.